The setup test suite in TORSADEX.HR.HRIS.SETUP.Tests has no coverage for two business objects. One handles reference evidence attached to employees, the other handles team membership. If a regression breaks inserting, looking up or removing these records, nothing fails. I want integration tests that run each object through a full round trip against the real data layer: add a record, read it back, remove it, and confirm it is gone.

The test class already follows a set pattern. It gets a business object from SetupBLFactory, builds schema objects keyed by unique values from Id(), wraps them with Env(...), and turns results into DataTables with Table(...) for assertions. The nearby off-days test works this way. The evidence logic (IBLEmpReferenceEvidence via GetEmpReferenceEvidence) and the team member logic (IBLMembers via GetMember) have no such round-trip tests yet. Adding two Fact methods in the same style keeps them consistent and needs no new helpers.

For evidence, I fill an EmpReferenceEvidenceSchema with a fresh employee id, sequence 1, a new evidence id and file metadata. Each test asserts four things:
- Insert returns 1.
- The lookup returns the inserted record. For evidence, GetEvidenceById("1", emp) is checked through EVD_FILENAME. For members, GetByEmpID is checked through TEAM_ID, which should match the TeamID that was set.
- Removal returns 1, and after it the same query returns zero rows. Removal is RemoveByEmpIdAndRefId for evidence and Remove for members.

I'm assuming GetEvidenceById takes the sequence number as a string plus the employee id. The column names EVD_FILENAME and TEAM_ID need a check against the real queries. Fresh ids keep the tests from depending on existing data. Testing the empty result after removal matters because it proves the delete actually removed the record that was inserted.